Today a user logs in by matching their display name (Nev), not a separate login name. Once in, they see every company in the client picker. Users should log in with their login name and password and see only the companies assigned to them. A company a user creates should be assigned to them, so it appears in their picker right away. With no logged-in user, every company should still be visible.

Right now Belepes looks up the user in DbForintBer.Felhasznalo where Nev equals the typed name. The Nev property also exposes the display name, falling back to "Rendszergazda". The Felhasznalo entity has a separate FelhasznaloNev, which is the real login name. The new user administration form edits it and keeps it unique. The DOS-era import also finds users by it. So login should match on FelhasznaloNev, and Nev should return FelhasznaloNev too so the rest of the program sees the same identity. The user's companies live in the FelhasznaloCege collection, which the class doesn't use at all yet.

I'll expose Cegei as a list of VAzon values. With no logged-in user it returns null, not an empty list, because null means "no filter" and an empty list would hide everything. UgyfelKivalasztForm will filter Vallalatok() with it. I'll also add CegFelvetele to attach a new company to the current user. It does nothing when no one is logged in, and it must run before SaveDB so both rows save together. A test should create a user with one checked company, log in with that login name and password, and check that the picker lists only that company. It should also check that an unassigned session sees all companies.